Screens launched from the start command, and the tests that open them, run with the purchase centre's identity (district, purchase centre, society, token key) unset. Screens and exports that rely on it misbehave. The start and the test database setup should load that identity from the local database first.

Today the test helper NewDatabase builds Society.mdb from schema.sql and seed.sql in a fresh folder and makes that folder current, matching the start command. The start command then only resolves the screen by class name and runs it. Nothing ever fills GlobalValue.getDISTID, getPCID, getSocietyID or getTokenKey. Those come from the local IniDistSociety row, so anything that reads them sees empty values. The token key takes the purchase centre code, probably because that is what the service expects.

I am putting the loading into one public routine on Program, made public so tests can call it. Main calls it just before enabling visual styles and creating the form, and NewDatabase calls it right after switching directories, since IniDistSociety probably reads the database in the current folder. Call order matters: loading before the current folder changes would read the wrong file. Copying the assignments into the test helper would let it drift away from the start, so I am not doing that. A test should check that after NewDatabase the GlobalValue fields match the seeded IniDistSociety row.